The communication DTM's HTTP communication class still depends on the old generic SDK control and UI libraries. It also fetches the protocol info with a path written differently from its other HTTP requests. Its connect-error message is looked up with an inline string key. It should sit cleanly in the new DTM structure and report connection failures in the user's language.

The HTTP communication class still imports CWBaseSDKControl and PFUCBaseUi, which I think nothing in it uses any longer. Meanwhile the DTM classes it works with (DtmBo, DtmComm) now live in the VDM2000IP Dtm namespace, and DtmBo uses its General namespace. I drop the two stale usings and add SELBERO.PF.VDM2000IP.General so the shared constants resolve. When the version is unknown, the connect path calls HttpRead with "/cmd/get_protocol_info". I want that path relative, "cmd/get_protocol_info", probably because HttpRead joins it onto m_HttpAddress and the leading slash gives the wrong URL. I still need to check how HttpRead builds the URL and whether other call sites use a slash.

On error, the message comes from DtmBo.GetLangStringMsg with the literal key "MsgConnectError". I switch it to GeneralConsts.CMSG_CONNECTERROR so the key is defined once beside the language resources. I need to confirm that the constant's value matches the resource entry. A test should point the address at a stub server and check that the request path is correct. A second test should check that a timeout raises OnErrorMessage with the localized connect-error text containing "Communication timeout".